The thread worker classes keep their input fields, such as the table name, where string, where dataset, group and order keys, SQL string and thread id, private. The only way to reach them from outside is through the oddly named set_m_* properties. Other code in the same project that sets up a job for a thread slot wants to read and assign these inputs directly, but it cannot. These fields should be reachable from inside the assembly, and the public property surface should stay exactly as it is now.

Right now clsCommonDataSet declares m_tbNameStr, m_IDName, m_WhereStr, m_whereDs, m_GroupKey, m_OrderKey, m_SQLStr and m_ThreadId as Private. Each one is wrapped by a set_m_* property that reads or writes it through Me. The class comment says each Sub reads these inputs once at the start. So they work as per-job inputs that the caller fills in before starting the thread. Being private, they can only be reached through those wrappers. Code in the project that wants to hand one over directly, or treat the job classes alike, cannot do so.

The smallest fix is to change Private to Friend on the fields. This keeps them hidden outside the assembly while the project's own code can use them. Making them Public would expose two ways to set the same thing to outside callers. Removing the set_m_* properties would break every existing caller. So I keep the properties as they are, and they still return and assign the same field. The same change applies to the matching fields in clsExportDataThread and clsImportInventoryProcess. New classes such as clsPrintDataThread and the page dataset classes use Friend from the start, so all thread job classes follow one rule.

Behaviour does not change: the fields keep the same names and types, and the properties are unchanged. The case-insensitive names (m_WhereStr vs set_m_whereStr) still resolve the same way. A test should set a value through a property and read it through the field, and the other way round, inside the same assembly. It should also check that the public API seen from another assembly has not changed.